The tests that run the back-end as a separate process keep only the HTTP port apart between runs. Bus and DNS ports, the database and the log file stay at their defaults, so concurrent runs can collide. Every run should get its own ports, its own database and no log file of its own, set up in one place.

Today the run test picks a free port itself and passes it as "--urls" to Program.Start. It then calls Program.GetAsync against that URL. The help and register tests call Program.Start with a single flag. Only the HTTP URL is isolated here. Another project's fixture sets the bus, DNS and database settings by hand in its own process helper. That leaves two helpers with different defaults, and the runs here probably share bus and DNS ports and a database with other runs.

I'll move all of this into one shared helper. It gives each run its own URL, bus and DNS ports and a temp database file, and turns the file log off, all through environment variables. Callers' environment and arguments go on top. The run test then stops building its own URL and reads program.Url instead. The help and register tests only change the call.

Other callers move to the shared helper too: the web host test, the remote-logging test (which drops its old using and still passes "--urls") and the ASP fixture. In the remote-logging test the explicit "--urls" probably overrides the Urls variable, but I still need to check that.

The tests should still pin down the same behaviour. The run test must see the cleanup task in the output, get an HTTP answer and exit with 0 on SIGTERM. The help and register tests must exit with 0 and print their expected text.